Calls to the HIP web service do not reliably authenticate with the username and password the user enters. The request's credentials start from the process's default credentials and are then altered, so the configured login may not be what the server receives. Both places that call the service should send exactly the supplied username and password.

Both request builders currently get a credential from CredentialCache.DefaultCredentials.GetCredential(uri, "Basic") and then set UserName and Password on it. DefaultCredentials represents the running process's own security context, and the object it returns probably does not accept new values for those properties. It may throw, silently ignore them, or share state across callers. Either way, the request may not carry the user's login. The cleanest fix is to build a fresh NetworkCredential from username and password and assign it to HipRequest.Credentials, in both places.

I considered registering the credential in a new CredentialCache keyed on uri and "Basic". That would keep the scheme restriction, but the current code hands back a single credential anyway, and PreAuthenticate stays true. After the fix, the uri local is no longer used; I can leave it or drop it later. A test should confirm that a request to WebProperties.HipServiceURL sends the supplied username and password. It should also confirm that repeated calls with different logins don't bleed into each other.